Looking up error code 0x070F (the transmit error) through the error lookup returns the unknown error rather than the transmit error, even though that error is defined. So callers that receive that code from the adapter layer cannot report it properly. Two error definitions also carry wrong messages: the invalid-response error says "Resource not available." and the buffer-overflow error says "Device in use", both copied from other entries. Users and logs then see misleading text. The lookup should recognise the transmit error, and each of these errors should describe itself correctly.

The error lookup is a chain of comparisons on errorCode. Each branch assigns the matching static Error to e. ERR_TRANSMIT_ERROR is defined at _OBD_COMMAND_FAILED_BASE + 15, but no branch checks for it. A comment on its definition even says so: looking up 0x070F falls through to ERROR_UNKNOWN. The cause is an omission, not a logic fault. So the fix is to add one more branch that compares against ERR_TRANSMIT_ERROR.Code. I'll put it next to the ERR_INIT_FAILED branch, since both are bus/transmission faults. I'm not switching the lookup to a dictionary or to reflection over the static fields. That would be a bigger rework than this bug calls for, and every other code works through the explicit chain.

With the branch in place, the comment describing the gap is no longer true and should go. The definition stays as it is. Its message "Tramission Error" is misspelled, but I'm leaving that text alone here. Callers or tests might match on it, and it still identifies the error well enough. That needs a separate look before I change it.

The two message fixes are copy-paste errors. ERR_INVALID_RESPONSE (+14) carries the text of ERR_RESOURCE_NOT_AVAILABLE (+13). ERR_BUFFER_OVERFLOW (+12) carries the text of ERR_DEVICE_IN_USE (+9). I'm changing only the strings, to "Invalid response." and "Buffer overflow". The codes stay the same, so nothing that compares codes is affected. Anything that matches on the old message strings probably deserves a quick search, though it seems unlikely.

For tests: looking up ERR_TRANSMIT_ERROR.Code should return ERR_TRANSMIT_ERROR and not ERROR_UNKNOWN. The existing lookups, for example ERR_INIT_FAILED and the COM_BT codes, should still resolve as before. A test should also check the message text of ERR_INVALID_RESPONSE and ERR_BUFFER_OVERFLOW. A broader check would help too: every defined Error code should round-trip through the lookup, and no two errors should share a message. That would catch the next missing branch or copied string.